The music code in the Sandevistan afterimage mod is hard to follow because of vague or misleading local and field names. The reflection cache for AudioImportLib uses cryptic "ai" prefixes. The folder-walking variables are called parent, grand and greatGrand and need comments to explain them. The song preference string is named as if it held several songs. The slow-motion flag is called a "hack". I want these renamed so the music loading and slow-motion playback logic reads clearly, with no change at all in behaviour, logging or which folders are searched.

The music section keeps two fields for the lazily found AudioImportLib entry point, aiLoadMethod and aiSearched. LoadClipViaAudioImportLib walks the loaded assemblies once and caches a static method whose first parameter is a string. It then fills the remaining arguments with false, a default value or null, and invokes it. "ai" reads as "artificial intelligence" more than "AudioImport", so I want audioImportLoadMethod and audioImportSearched instead. These are private fields, so the rename is local to this class. I still need to check that nothing else in the file refers to the old names before compiling.

RefreshMusicFiles builds its search roots from musicDir by taking GetDirectoryName repeatedly. The results are named parent, grand and greatGrand, and trailing comments explain that they are the mod's user folder, UserData and the game root. The roots array then calls GetDirectoryName(musicDir) a second time instead of reusing parent. I'll name them modUserDir, userDataDir and gameRootDir and use modUserDir directly in the array. That removes the duplicate call and lets the comments go, because the names carry the meaning. The array keeps the same five entries in the same order, and the modsDir null checks stay as they are.

In the per-frame music update, songs holds songFilePref.Value, which is a single choice: either a file name or the "*random*" sentinel. The plural name invites someone to think it is a list. I'll call it songChoice. The string feeds the random check, IndexOfSong, the slow-mo log message, and the random re-pick after Stop, and every one of those uses has to be renamed together. timeHack is true when slowMoPref is on and Time.timeScale sits between 0.001 and the threshold clamped to 0.01–1. That is simply "we are in slow motion", so slowMotion is the honest name. It drives the start log, musicWasSlow and wantFade.

I considered a bigger cleanup, such as pulling the AudioImportLib lookup into its own helper type or making the folder roots a static list. I'm holding back on that. The goal here is readability with zero behavioural risk. Renames inside one method and one class can be checked by eye and by the compiler, while restructuring would mix semantics changes into what should be a no-op.

There are a few edge cases to watch. The log text "Music: slow-mo started. song pref=" must stay literally the same so existing log reading still works; only the variable feeding it changes. The AudioImportLib warning and found messages are unchanged. The "*random*" comparisons must keep the exact literal. Reusing modUserDir in the roots array is equivalent only because musicDir is not reassigned between those lines, which holds here.

For testing, the behaviour to pin down is unchanged output. With AudioImportLib present, the same method should be found and logged. Without it, the single warning should appear and music should stay off. The search roots should resolve to the same five paths for a given musicDir and modsDir, including when modsDir is null. Entering slow motion should produce the same log line and fade-in. A random track should be re-picked after playback fades out and stops.